On the tennis game's result panel, the "Play Again" and "Back To Menu" buttons do nothing when clicked. After a match, the only way back to the menu is pressing Escape. Both buttons should do what their labels say, so that mouse and touch players are not stuck on the result screen.

Today the result panel's buttonsGroup gets two bare children, PlayAgainButton and BackToMenuButton, made with SceneBuilder.Child. They have names and nothing else: no clickable component and no event behind them. So a click on the result screen goes nowhere, and only the Escape key path reaches the menu. MenuScene already has a Button helper that builds a named button and links it to a BKEventType. I'll reuse it here, with BKEventType.PlayAgain and BKEventType.BackToMenu, rather than write result-specific click handling. That way these buttons send the same events as the rest of the UI. I still need to check that the game mode handles those two event types while in the result state. If it doesn't, that handling has to be added too.

For tests, I'll turn the existing Escape test into a theory. It runs once with the key and once with a click on BackToMenuButton. Both cases should load InstantTennisMenuGameMode and end in state 2011. buttonsGroup starts inactive, so the test must wait until GameObject.Find can locate the button before it clicks. Play Again is probably worth its own test as well.